The three event-provider classes for the OPC automation wrapper (groups, group and server events) each pick the connection point they subscribe to with a hand-typed 16-byte table. The tables are long, nearly identical, and impossible to check by eye against the event interface each provider's sink helper implements. A typo or copy-paste slip would make Advise register a sink of the wrong type, and nothing would flag it. I want each provider to request the connection point of its own event interface, with the identifier tied to that interface's declaration so it can't drift.

Each Init method builds a System.Guid from a literal 16-element byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. It then creates the m_aEventSinkHelpers list. The comments already say the value must match the outgoing interface the matching sink helper implements: DIOPCGroupsEvent_SinkHelper, DIOPCGroupEvent_SinkHelper or DIOPCServerEvent_SinkHelper. But nothing enforces that. The three arrays are identical except for the first element, which is exactly the kind of table where a copy-paste error slips through review and turns up only as events that never arrive.

The cleanest fix is to let the interface type supply its own IID with typeof(DIOPCGroupsEvent).GUID, and likewise for DIOPCGroupEvent and DIOPCServerEvent. I could swap the byte arrays for GUID string literals, which would be more readable. But that still keeps a second copy of the identifier beside the interface's own declaration, and the two can still disagree. Reading it from the type makes the interface declaration the single source of truth, so the comment's "must match" holds by construction. I'll reword the comments to say this is the IID of the connection point.

One thing I need to check: Type.GUID returns the value of the GuidAttribute only if the interface declares one. Without it, the runtime makes up an identifier that the COM server won't recognise, and FindConnectionPoint would fail. So I must confirm that DIOPCGroupsEvent, DIOPCGroupEvent and DIOPCServerEvent each carry an explicit Guid attribute, and that each carries the value the tables encoded today. I'll also confirm that each sink helper implements the interface its provider now names, so the pairing stays consistent. Nothing else in Init changes.

A test should check, for each provider, that the IID handed to FindConnectionPoint equals the GUID declared on that provider's event interface. That can use a fake IConnectionPointContainer that records the argument. The test should also confirm the three providers request three distinct IIDs, and that each matches what the hard-coded tables produced before the change, so behaviour is unchanged.